Module scripts throw a NullReferenceException when no DebugInfoPanel exists in the scene, for example in a build or test scene without the debug overlay. Modules should work normally without the panel and skip debug output quietly when it is missing.

ModuleType6 looks up the panel with FindObjectOfType<DebugInfoPanel>() in its setup and stores it in infoPanel. It then calls infoPanel.UpdateModuleInfo right away, and again from UpdateDebugInfo. FindObjectOfType returns null when no panel is present. So in a scene without the overlay, the first call throws before myButton is assigned and before the isRandomlyGenerated branch runs, which leaves the module half set up. ModuleType1, 8, 9 and 10 have the same unguarded call in their UpdateDebugInfo methods.

I'll put a simple null check around each UpdateModuleInfo call. Making the panel required would go against the goal of running without the debug UI. Building the debug strings costs little, so I won't restructure that. I still need to check the remaining module types for the same pattern. A test should load a module in a scene with no DebugInfoPanel and check that setup finishes, myButton gets assigned, and the button behaviour still works.